The button-building loop in CustomTextureLoadUI uses opaque local names, component, component2 and component3, for the template's RectTransform, the new button's RectTransform and its JALVIRIOButton. Because the loop copies layout from one rect to the other, it is easy to mix up source and target when reading or editing it. I want the locals renamed so each name says what it holds, with no change to behaviour: same button positions, sizes, labels and click handlers.

For each level name, the loop grabs the template button's RectTransform and instantiates a copy of the template. It also grabs the copy's RectTransform, activates the copy and sets its label. It then parents the copy under the template's parent and offsets its anchored position by offsetY times the index. Next it copies sizeDelta, right and localScale from template to copy and wires a fresh ButtonClickedEvent onto the copy's JALVIRIOButton. The code is correct, but with names like component and component2, every assignment such as component2.sizeDelta = component.sizeDelta forces the reader to scroll back to learn which is the source. That is exactly where a direction-swap bug would hide.

I'll rename them to templateRect, buttonRect and button. These are plain local renames within the loop body. I considered hoisting templateRect out of the loop, since it never changes between iterations. I'm leaving that alone to keep this a pure rename with nothing to reason about beyond names.

The name button is close to the Unity Button type used in Button.ButtonClickedEvent. A local variable and a type name can coexist in C#, and Button.ButtonClickedEvent still resolves to the type here. The closure capturing thisI is untouched, so the per-iteration index behaviour stays as is. Nothing outside the loop refers to these locals, so no other code needs to change. A test, if any, would only confirm that each generated button sits at the template position plus offsetY times its index, matches the template's size and scale, and loads the texture for its own index when clicked.